When a search spot on a dungeon floor is taken down and built again, it does not get the data for its own cell. For example, this happens when MapTip removes a far tile and rebuilds it on the next step. Each spot should always carry the search data made for its own cell, so that searching it behaves the same no matter how often the tile is rebuilt.

Right now, when a Search tile is built, it walks l_serchpoint and takes the first non-null SerchPoint it finds. It then removes that point from the list and breaks out of the loop. Because of this, points go out in build order, and build order is random, so a tile can get a point that belongs to some other cell. Once a point is removed it never comes back. A tile that is taken down and rebuilt therefore gets some other leftover point, or null if none are left. The fix is to match on cell: skip any entry that is null or whose mapX and mapY differ from the tile's x and y, and stop removing entries. The list then stays the lookup table for every build. If no point exists for a cell, the tile still gets null, as it does today. Removal existed only to hand out points one at a time, so nothing else should need it, though I should still check other users of l_serchpoint.

The test goes to floor 101 with seed 3 and waits while the floor is still being built. It grabs the spot at 5,28, then takes it down with mapDead and Destroy. It steps right so the tile gets built again. It then checks that the spot is a new object and that its serchPoint's mapX and mapY are 5 and 28.